When a run is cancelled, the service's retry loop keeps going. It keeps sending requests and sleeping 2000 ms between tries, so a cancelled run can hang for about 8 seconds of sleep alone on top of request time. Cancellation should stop the retries promptly and end the call with an error.

The retry loop tries the request up to maxAttempts (5) times. Between failed attempts it reports progress and calls Thread.Sleep(retryDelayMs). The comment already admits the weakness: the cancellation token _ct is never checked. A cancelled run therefore keeps issuing requests and blocking until the attempts run out. I want two things. First, check the token before each attempt with _ct.ThrowIfCancellationRequested(). Second, replace the sleep with _ct.WaitHandle.WaitOne(retryDelayMs), which wakes early when the token is signalled. Together they break the loop promptly. The method stays synchronous and keeps its call to client.Execute, so moving to Task.Delay would mean an async rewrite that I don't need.

An early wake-up needs no extra handling, because the check at the top of the next iteration throws OperationCanceledException. After the final failure there is no wait, so the existing exception path stays as it is. The request already in flight is not interrupted, though. The same retry loop exists in several other services, so I'll update them all and fix the comments. A test should cancel the token during a failing retry and assert that OperationCanceledException is thrown well before the full delay passes, and that no further request is made.